The room listing page stores the room's password in a public page field with the opaque name `ss`. Nobody reading the page can tell what it holds. It should have a descriptive name so the page is easier to understand and maintain, with the page behaving exactly as before.

While building the room list, `Page_Load` loops over the room rows and appends list markup to `sb`. In each iteration it also assigns `dr["Password"].ToString()` to the public field `ss`. After the loop the field holds the value from the last row processed. I am only renaming the field to `roomPassword`. The assignment, its place in the loop and the HTML written to `Rooms.InnerHtml` all stay as they are. Any question about which row's value should win is outside this rename.

The field is public, which probably means the page markup reads it through an inline expression. So I keep it a public page field rather than moving it into a local or a property. The markup probably still needs its reference updated from `ss` to the new name. ASP.NET compiles that markup separately, so a stale reference would only fail when the page is requested. A check should load the page with an `ID` and confirm it renders without error and shows the same output as before.